The generated AST matchers for the DB2 SQL nodes cast property values to a base type before handing them to property matchers. Examples are casting `AsCorrelationName.Value` to `SqlAsCorrelationName` and `Into.Value` to `SqlKeyword`. These casts are redundant noise that obscures the code and could hide type mismatches. They should be gone, so the values are passed as they are, with matching behaviour unchanged and the code still compiling.

In this matcher file, the single-match path passes the value to `AsCorrelationNamePropMatcher.Matcher.MatchCompound` with an explicit cast to `Miberia.AnsiSql.AST.SqlAsCorrelationName`. The multi-match path does the same for `MultiMatchCompound`. `nd.Into.Value` is likewise cast to `Miberia.AnsiSql.AST.SqlKeyword` before `MultiMatchAtom`. The cast sits only on the argument. The `HasValue`/`Specified` checks around it read the property directly. The casts probably only restate the property's declared type, or widen it to something the matcher parameter accepts anyway. If so, they add nothing and make it harder to see when a property type really disagrees with its matcher.

I plan to drop the casts and pass the values straight through. I am keeping the calls where they are and not adding a helper. The sibling matchers get the same treatment, for example casts to `Atom`, `ICompound` and `SqlSetQuery`, so the style stays the same throughout. Removing a redundant upcast does not change overload resolution unless an overload takes the more specific type. That needs a look: if `MatchCompound` or `MultiMatchAtom` has a narrower overload, the call could now bind to it. The present-and-specified, absent-and-unspecified and mismatch branches stay exactly as they are.

The main check is that everything compiles. If a property's declared type is not assignable to the parameter, the build fails. A test should pin down the matching results for a node with and without `AsCorrelationName` and `Into`. It should cover both single and multi-match, and confirm the bindings are the same as before.